After a user cancels a single SFTP upload or download, the client stays in a cancelled state. Every later request it sends fails with OperationCanceledException. Cancelling one transfer should stop only that transfer, and the same connection should keep working for listing, metadata and further transfers without reconnecting.

Right now the send guard in SftpClient throws OperationCanceledException whenever _cancelled is set, or whenever _transferCancelled is set and we are not in the _cleaning phase. Nothing ever clears _transferCancelled. So once CancelTransfer is called, cleanup requests still go out, but every normal request after that is refused. That includes unrelated operations like List or Metadata. Dispose and transfer cancellation end up behaving the same way, which they shouldn't.

I'll split the guard. _cancelled stays permanent, because a disposed client must always refuse. _transferCancelled becomes one-shot: the first non-cleanup request after it is set clears the flag and throws, which ends the transfer loop. Cleanup traffic still passes through while _cleaning is set. I clear the flag on use instead of at the end of the transfer because the throw is exactly where the transfer ends. In the SFTP test, CancelTransfer is called from inside an upload's progress callback. The test should assert that the upload throws OperationCanceledException and that the following Metadata and List calls still behave normally.